In the test suite, importing a WAV into a message row is done the same way in several test classes: queue a file-pick answer, then click the grid's search column. Some classes keep their own private copy of this step, and others spell the two calls out inline. Tests should have one shared way to import a WAV into a row, so every test does it the same way and a future change to the import flow only needs one edit.

Today ProjectTests and SounderTests each carry a private static Import(form, row, wav) that calls Ui.Answer(Ui.Pick(wav)) and then Ui.Click on dataGridViewConv with dataGridViewConv_CellContentClick at column 2 and the given row. Another class has a variant that also takes the grid name and handler, because it imports into dataGridViewAdd as well as the conventional grid. Two more tests repeat the Answer/Pick and Click pair by hand. The copies agree, but nothing keeps them in step, and if the search column or dialog handling changes they will drift apart.

I'll put a single Import on the Ui helper class, next to Click, which it calls. It takes form, row and wav, then optional grid and handler arguments that default to the conventional grid and its click handler. Most call sites stay short that way, and the dataGridViewAdd test still works by passing the two names after the wav. I'm keeping the column fixed at 2, since every copy uses it. Keeping the parameter order as row then wav matches the old two-argument copies. The variant that put grid and handler first has its calls reordered. Each private copy goes away and every caller moves to Ui.Import. The existing tests are themselves the check: they should pass unchanged, since the behaviour is the same pick-then-click sequence.